Several device pages only do their bus work (reading the device when the page first opens, sending test cells to the bus and showing the test icon, writing deletes or settings straight to the device, reading remarks stored on the device) when a device's add-way matches the name that page checks. Those names are separate values in the add-way enum, so a device actually found on the bus never matches them and the pages treat it as not present. Devices found online should get this behaviour on every page, and virtual or offline devices should not.

The add-way enum in DeviceCommon has fixed values such as OffLineAdd = 2 and VirtualAdd = 3, then a long run of unnumbered names that each page uses for itself: RealDevice, UsingDevice, MANUAL, ReadAdd, Physical, Test, HAP, Buspro, RS232 and so on. Each gets its own implicit value. There is already a line that aliases IP, Online, SearchAdd, Search, Connected and Device to OnlineSearch, because those pages mean "a real device found on the bus". The names these other pages use mean the same thing in practice, but as distinct values they never equal what a searched device carries, so checks like "is this a real device, then read it or write to it" probably never pass for a device that is really on the bus.

I will follow the existing pattern and make those page names aliases of OnlineSearch, with a comment saying what the pages use them for. The other route would be to change every page's condition to test OnlineSearch directly. That touches many pages and leaves the misleading names in place, while aliasing in one spot fixes every comparison at once. The names that mean something else stay distinct, among them ADDMANUALLY, Add, Auto, Import, Manual, Static, UserDefined, Vitual and Delete. 刷新 is defined as equal to HAP, so it also becomes OnlineSearch, which fits because it only mirrors HAP.

There are side effects I need to check. Taking names out of the implicit sequence renumbers the members that stay in it. Delete gets a new value, and so does 输入添加 = Delete + 1 and everything after it. If any of these values are saved as integers in project files or a database, older data would map to the wrong names. I need to look at how the add-way is stored. Several names now share one value, so a switch that has case labels for two of them will not compile, and ToString or Enum.GetName may return a different alias than before. Anything that parses names or shows them to the user needs checking for that.

A test should check that each newly aliased name equals OnlineSearch and that 刷新 does too. It should also check that the names left separate, such as Vitual, Static and Delete, are not equal to OnlineSearch, OnlineAdd or VirtualAdd. And it should confirm that a device added by search passes a page's "real device" check while a virtual or offline device does not.